The KontoAnalysen macro that assigns an analysis characteristic no longer builds cleanly alongside the other RTD macros now being reworked, along with the shared analysis code. The name MacroProcess and the real-time-data enumerations need to resolve to the right types. The logged and reported message must still begin with the "assign analysis characteristic" action caption, so macro errors stay readable.

Today the macro gathers errors from `msgs` into an `ApplicationStateInfo` and, for plain warnings, logs through `TraceLog.LogWarning`. In both cases it prefixes the message with `Action_AnalysenmerkmalZuweisen`, reached through the fully qualified `belnetor.Sage100.Wawi.RENROZO.ChargenAnalysen.Properties.Resources`. The sibling macros for copying characteristics and repeating analyses are getting the same treatment. My guess is that with the new references, `MacroProcess` becomes ambiguous or unresolved, and the enumerations from `Renlarex.Shared.RealTimeData.Common.Enumerations` are needed in scope. So I import that namespace and pin `MacroProcess` to `Renlarex.OfficeLine.Shared.RealTimeData.MacroProcess` with an alias, rather than qualifying every use in the body.

At the same time I shorten the resource access to `Properties.Resources`. Inside the `...ChargenAnalysen.RTD.Macros.KontoAnalysen` namespace, that should bind to `ChargenAnalysen.Properties` through the enclosing namespaces. I still need to check that no nearer `Properties` namespace or type, for example under `RTD`, would capture it instead. The resource key stays the same, so the message text is unaffected. The other KontoAnalysen macro gets the same using and alias lines, and the repeat macro gets the alias, so they stay consistent. A check should confirm that the project compiles, that `MacroProcess` refers to the OfficeLine type, and that an error and a warning run of this macro still produce "<caption>: <summary>" with the caption from `Action_AnalysenmerkmalZuweisen`.